The server tests hard-code magic numbers: 100 for the root folder and 1 for the built-in "User items" search. Readers can't tell what these mean, and the tests silently break if the seeded IDs ever change. The tests should refer to the server's named values instead.

In this test, after switching to "bob", the two GetDocsInFolder calls pass a bare 100 as the folder ID and set the subfolders flag to true. That 100 is the seeded root folder. The sibling test files do the same thing: 100 for the root folder, 1 for the "User items" search, and 1 as the principal type and product type in a search row. The literals mean nothing to a reader. They also duplicate knowledge the server setup already owns. I'll point the folder calls at ServerSetup.ROOT_FOLDER_ID. Elsewhere, search IDs go to SearchLogic.USER_ITEMS_SEARCH_ID and the enum-backed ints to PrincipalTypeEnum.User and SearchLogic.ProductTypeEnum.AB. Other files need a using for SelraNia.Server.Data. This file probably already has it, but that still needs a look.

Behaviour must not change. The constant has to equal what the seed data actually uses, or these assertions start failing for the wrong reason. The assertions themselves stay the same: bob sees nothing until SetAccountDirtyState marks the doc, and then sees exactly that id. I'm keeping the current argument order and flags and changing only how the IDs are expressed.